The Excel dashboard code that fills the "Not Accomplished" row of the extended worksheet keeps its count in a vague temporary variable named `tempInt`. Rename it to say what it holds, so the row is easier to read and maintain. Output must stay exactly the same.

The code computes TotalCount minus Accomplishes and stores it in `tempInt`. That value goes into the label text in cell row 19, column 2, as the count and as its percentage of TotalCount from Helpers.GetPercOfTotalStr. It also goes into column 3 as the raw number. The comment above says every activity is either accomplished or not, so the two rows add up to TotalCount. The name `tempInt` hides that meaning, and readers have to work it out from the subtraction.

I'm renaming it to `notAccomplishedCount`, which matches the row label. The arithmetic, format string, cell positions and the chart range built from rows 18–19 stay unchanged. I considered inlining the subtraction, but it is used three times, so a well-named local is clearer. Nothing outside this block refers to the variable, so nothing else needs to change. A check only has to confirm that the worksheet label and value are the same as before.